In the map clone adapter, the local variable holding the original map's root node is named `newRootNodeModel`. That name suggests it is the cloned root, which misleads readers. The variable should be renamed to show that it is the source root, with no change in behavior.

Inside the "Clone 根节点" region, the code reads mapModel.RootNodeModel into a local named newRootNodeModel. It checks that local for null, points its MapModel at mapModel, and calls CloneNodeModel(true) on it. The actual copy lands in rootNodeModel, whose nodes are then given newMap. So the "new" local is really the original node from the source map, and the real new node has a more neutral name. Anyone reading the method could easily think MapModel is being set on the clone, or mix up which tree gets reassigned to newMap.

I'll rename the local to sourceRootNodeModel. That fits its role and contrasts with rootNodeModel, the copy. Renaming the clone result to something like clonedRootNodeModel would also help, but it would touch more of the loop body below, so I'm keeping the change to the misleading name. This is purely a rename with identical behavior. It is local to this block, so nothing else needs updating, and existing clone tests should pass unchanged.